The rule for which headers leave the root MIME part and move to the message's Headers is written out twice as an identical inline predicate: once when headers are stripped from the root part and once when they are collected after the root part's headers are reset. Any change to the rule has to be made in both places. Keep both paths in step by stating the rule once, with no change to behaviour.

Right now two code paths each carry a copy of the same lambda. One is the RemoveAll call on rootMimePart.Headers. The other is the FindAll call that runs after rootMimePart.Headers is set to null and rebuilt from its source. Each lambda matches a header only when its name does not start with MIME-Version and does not start with "Content-". The comparison is case-insensitive, on the length of the prefix. If someone edits one copy, for example to keep another header on the root part, the other copy quietly disagrees. The message would then drop a header or write it twice when it is rebuilt. I plan to move the predicate into one private static method that takes a Header and returns the same boolean. Both RemoveAll and FindAll then get it as a method group. This stays close to the existing style and needs no new type or field.

The two string.Compare calls stay exactly as they are, so the prefix matching, case-insensitivity and bounds do not change. A short summary comment on the method records what the rule means. Nothing outside this file should need to change. For a test, I would check that both paths treat mixed-case names the same way, such as "content-type" and "Mime-Version" against "Subject". After the reset path runs, the root part should keep only MIME-Version and the Content- headers, and Headers should hold the rest, with none written twice.